In the stunt-stone result window, pressing Continue with no stone selected gives the player no feedback. The remould request path goes on to read the item ID from a missing selection. It should show a tip asking the player to choose a stunt stone and send no request.

OnClickEquipStunt in the result frame takes m_doc.GetSelectItem(). It checks only the recorded shortfall before it calls ReqEquipStunt with item.itemID. The comment there says this path skips the null-stone check that the main frame does, and leans on FillBottom having run for the current selection. So when SelectItemId is 0 the item is null, and the handler dereferences it. I'll add a null guard right after the lookup. The guard shows a system tip from the "EquipStuntNoStuntStone" string, returns false, and sends nothing. I'll also update the comment so it says only IsCanStunt is still skipped here. I'm not adding the IsCanStunt check, since that would change behaviour past the missing-stone case.

For the test, I'll extend the existing result-window scenario. After the Detail assertions, it sets doc.SelectItemId to 0, clicks Bottom/BtnOK, and asserts that GameStart.TipText is "Choose a stunt stone first". That probably needs that string defined for the key, which still needs a check. Then it closes the window as before.